In the connection-shape code, the local copy that keeps only diagonal connections is named as if it held only direct connections. The wrong name makes the shape choice read backwards. I want the name to match what the copy holds, with no change in behaviour.

The method copies `connections` into a second local, then calls `Remove(MapSearcher.directDirections)` on that copy and `Remove(MapSearcher.diagonalDirections)` on the original. So the copy ends up with only diagonals and the original with only direct sides, as the comment above says. The copy is named `onlyDirectConnections`, though. The default branch of the switch on `connections.ConnectionsCount` checks it and returns `ConnectionDirections.ShapeIndexDiagonals`, which reads as "direct connections exist, so use the diagonal shape". That looks like a bug even though it is correct.

The fix is to rename the local to `onlyDiagonalConnections`, in both its declaration and its use in the default branch. I'm not swapping which set each variable removes, because the existing logic is right and only the name is wrong. The code still depends on `ConnectionDirections` being copied on assignment. If it ever became a reference type, both removals would hit the same object. Nothing else depends on a local's name, and behaviour is unchanged. A test could pin that a mix of direct and diagonal connections that reaches the default branch returns `ShapeIndexDiagonals`, so the rename is shown not to alter results.